Several button controls each keep a private copy of the same small image loader. It opens a picture file and frees the bitmap it replaces, and it throws before freeing anything if the load fails. The copies have drifted apart: some call Bitmap.FromFile, some Image.FromFile, and each one hard-codes its own base folder. The button controls should share a single loader and keep behaving exactly as they do now. Any fix to the load-and-replace rule should then only need to be made once.

In this control, the images for each state are built by calling a private static Cargar(anterior, fichero). That helper joins the file name onto AppPaths.BasePath and loads a Bitmap. Only after the load succeeds does it dispose the old image and return the new one. A failed load therefore throws before anything is freed, the surrounding empty catch swallows the exception, and the structure keeps its previous image. This control loads FilaReport.png twice and Fila2Report.png twice. On the pressed path ColorTexto is set before the load, so the colour changes even if the load fails. Other button controls keep near-identical copies of the helper, each with a different base folder such as PathBoton or a templates directory.

I want one shared loader on CEstructuraBoton that takes a full path. Every caller then builds its own path with Path.Combine against its own folder. That is better than giving the shared helper a base-path parameter or having it read AppPaths.BasePath directly, because the folders really do differ between controls. The three-piece controls also have a per-structure LiberarPiezas helper that probably belongs on CEstructuraBoton as an instance method. Those call sites need updating as well, and the controls not yet converted still need a look.

The shared loader has to keep the old order exactly: load first, dispose the old image only after the load succeeds. Otherwise a missing file would leave a disposed bitmap in Imagen. A test should pin three cases. A missing file throws and leaves the old image usable. A successful load returns the new bitmap and disposes the old one. A null old image is accepted.